The UI tests don't check two pieces of player-facing text. One is the server's confirmation bubble that appears after a hero is composed from soul fragments. The other is the "Cost:" title beside the gold cost on the lord break tab. Either could regress without any test failing. Both should be asserted.

The soul-composition test clicks the fire button on the soul item named UISoulItem(Clone)#1. It then asserts that the recruit-success window names Zhang Fei and that the server role now holds a hero with template 11002. It never looks at what the server bubble says, so the confirmation message could vanish or change text unnoticed. I'll add an assertion that the text at ServerBubble reads "Hero composed." right after the window check, while the bubble is still up. ServerBubble probably already exists as a path helper next to Bubble; I still need to confirm that.

In the lord break test, the gold value "2000" is checked but its label is not. I'll assert that Label_Title under Cost_Gold reads "Cost:", placed before the value check. No production code changes. These tests pin down the exact user-visible strings.